The load dialog names its temp-folder setting EDBTempPath, but the same dialog drives NSF loading and the main form reads it for that too. The setting actually means "the temporary working folder" for any source. The name should say that, so callers and tests that set or read the dialog's temp folder are not misled into thinking it is EDB-specific.

Today the dialog has a public EDBTempPath property. The browse button sets it to the chosen folder plus a directory separator and mirrors it into txtTempFolder. On load it is cleared, then overwritten with Path.GetTempPath() and shown in the text box. The main form copies frm.EDBTempPath into tempPath before starting readWorker for an NSF source. The NSF tests assign it directly before calling btnConvert_Click. Nothing about the value is EDB-specific; only the name is. This is part of a wider naming cleanup that also covers the tree, the status label and the header text boxes.

I am renaming the property to TempFolderPath. I am not adding an alias, because the callers are in this project and a second name would keep the confusion alive. Behaviour stays the same: the trailing separator, the default to the system temp path, and the text-box sync. Every reference has to move together: the main form's NSF load handler, the tests, and probably other source-specific load paths that still need a check. A test should set TempFolderPath, load a database, and check that extracted files land under that folder.